When the form application restarts itself through MainExecute.exe on a non-Windows host, such as the Linux test environment, the restart fails. The code assumes a backslash in the current directory path, so the parent folder and the executable path come out wrong. The restart should work wherever the tests run.

Right now the restart code takes Directory.GetCurrentDirectory(), cuts it at the last "\\" to get the parent folder, and starts "\\MainExecute.exe" under that folder. It then sets the working directory to the parent folder and passes the type argument. On Linux the current directory contains no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws, and the launcher is never reached. The FTP-based update tests probably drive this restart path, so it has to work there.

I'll split on Path.DirectorySeparatorChar, which gives the right parent on both platforms. For the appended executable I'll use a forward slash, because Windows accepts it too. That is simpler than a Path.Combine rewrite and matches how MainExecute builds "bin/B-BelreVo.exe". The comment needs updating so it no longer says "backslash". A path with no separator still throws, but I'm not changing that assumption here. A test should check that the launched path is the parent folder's MainExecute.exe and that the working directory is that same folder.